In the store product stock report, the local variables that build each product's stock rows and the final totals row have opaque, abbreviated names. These are `iilskDurum`, `drt` and `topla`, and they make the report-building loop hard to follow and review. Please give them descriptive English names so that a reader can see at a glance which list holds the product's stock summary entries, which row is the totals row, and which value is a column's running sum. The report's output, its columns, the "TOPLAM" totals row and its rounding must stay exactly as they are today.

The report loops over each size entry of a product. For each one it fills a list of `QDepoUrunStokBilgi` from `Urun_Ozet`. When `ub.Id == 0` it takes every summary row for the product, and otherwise it filters by `Beden_Id`. Each depot column is then the sum of `Miktar` for that depot, rounded to two decimals. After all products, a totals row is created with 0 as code, "TOPLAM" as name and an empty third cell. Then, for every column from index 4 on, it sums `Translate.ToDouble` over all existing rows. The names `iilskDurum`, `drt` and `topla` don't say any of this, which is the whole problem.

I'm renaming rather than restructuring. The list becomes `productStock`, since it holds one product's stock entries, possibly narrowed to a size. `drt` becomes `totalRow` and `topla` becomes `columnTotal`. The code suggests other cleanups, such as collapsing the if/else into one filtered query or pulling the totals loop into a helper. I'm leaving those alone. They would change the shape of the logic, and I want this to be a pure rename with no behavioural risk. The domain field names like `Urun_Id`, `Beden_Id`, `Depo_Id` and `Miktar` stay as they are, because they belong to the data types and not to these locals.

Every use of each variable has to be updated consistently. That means both branches of the size filter, the per-depot sum, the `BeginEdit`/`EndEdit` calls and the `dt.Rows.Add` at the end. All of them are locals scoped inside this method, so nothing outside the method should reference them. `columnTotal` is declared inside the column loop, so there's no clash with another name in the method. `totalRow` sits alongside the existing `dr`, which stays distinct.

Nothing functional changes, so the main check is that the project compiles with no leftover old names. If there is an existing test or sample run of this report, the generated table should be identical before and after. That covers the same per-depot rounded quantities for sized and unsized products, and the same "TOPLAM" row with column sums starting at index 4.